On screen 020, the app QR-code generator, picking an app and generating its code does not give the right link. The screen lists each app under one name, and the link builder in cls_evrafen_app_qrcode.Gravar expects a different name for the same app. Examples are CARDAPIO_DIGITAL against CardapioDigital, and LINK_DE_PEDIDOS against Delivery. Each app picked on the screen should get its proper link. The screen's location text and the aplicativo saved in gw_mobile_qrcode should keep the name the screen shows. Stores rely on these codes to open the right app.

In AplicativosGw every member has its own auto-numbered value. The screen's list of apps uses one spelling for each app, and Gravar uses a different spelling for the same app. Some pairs are CARDAPIO_DIGITAL/CardapioDigital, LINK_DE_PEDIDOS/Delivery, EVRAFEN_APP/EvraFenApp, BALCAO_AUTO_ATENDIMENTO/Portaria and PORTARIA_PRE_CADASTRO/PreCadastro. Others pair names that look unrelated, such as AUTO_ATENDIMENTO_CARTAO_INDVIDUAL/EvraFenAppComanda and NUMERO_AVULSO/MobileSoftBelnonexComanda. Because the two names of a pair are different values, what the screen passes probably never matches the case Gravar builds a link for.

I don't want to rewrite the screen's list or Gravar's branches, and I don't want to add a mapping table between the two sides. Instead I'll make each pair share one value by assigning one name to the other. Then both sides hold the same value, and neither the screen nor Gravar needs to change. The catch is ToString. The screen turns the member's name into its location text by replacing _ with a space, and gw_mobile_qrcode keeps that name as aplicativo. With duplicate values, Mono's ToString returns whichever name its binary search over the sorted values meets first. So the order of each pair has to be chosen so that this gives the screen's name. I'll note each screen caption in a comment beside it. Assigning values also renumbers members that follow. Anything that stores or compares the raw integer of AplicativosGw still needs a look. Rows save the name, so they probably don't care.

A test should drive frm_evrafen_app_qrcode past its licence read and load its apps. It should then generate a code for each listed app and check three things. The link is the one Gravar builds for that app. The location text is the screen's caption. The saved aplicativo keeps the screen's name. To build the screen and its link object up to the licence read, the test needs TelasAposLicenca.AteALicenca, so that helper has to become public.